Small readability cleanup in the store UI code. In StoreItem, the toggle and glow offsets are computed with redundant parentheses around `itemBackground.transform.localScale.y`. In StoreManager, the click handler names its clicked object `purchaseButton` even when an icon or another button was clicked. Tidy both without changing layout or click behavior.

In StoreItem's layout code, both the toggle parent and the glow get their local y from -1.0f times the background's localScale.y minus a constant. The constant is 15 for the toggle and 30 for the glow. Each expression wraps `itemBackground.transform.localScale.y` in an extra pair of parentheses that does nothing, since member access already binds tighter than subtraction. Dropping those inner parentheses leaves the outer grouping, so the negation still applies to the whole difference. The computed positions stay identical for any background scale. I'm not touching the constants or the order of assignments.

In StoreManager.OnActivateItemClicked, the clicked object is called `purchaseButton`. The comment there says the click can come from the icon or from other buttons, so that name is misleading. I'm renaming it to `clickedButton` and dropping the redundant parentheses around the cast. The parent lookup is unchanged: "Icon" goes one level up to reach the item, anything else goes two.

No behavior changes, so no new test is needed. A check that the item, toggle and glow positions match at a few background scales would still pass.